The phase shift setting reads back from the piezo controller in the opposite sense to how it is written, so setting it on and then reading it reports it off. Reads and writes of phase shift should agree, both in the library and in the configuration form.

Today `GetControlData_2nd` sets `PhaseShift` to false when bit 3 of `recvData[2]` is set, and true otherwise. `SetControlData_2nd` takes the flag the other way round. `WriteControlData_2nd` hides this by passing `!checkBox_PhaseShift.Checked`. The comment there treats the inversion as a protocol quirk, like the real PhaseMode/AutoPhaseMode difference. I am fixing the getter so that a set bit reports `PhaseShift = true`. The form's inversion then has to go. If it stayed, loading the checkbox and saving it back would probably flip the device's setting every time.

I could instead keep the compensation in the form. But that leaves the library API inconsistent for every other caller. The negation of `checkBox_AutoPhaseMode` stays, because PhaseMode really is the inverse of AutoPhaseMode. The comment should now mention only that. The round-trip test should pin this down: writing phaseShift true reads back true, while autoPhase still comes back inverted.